In the template admin, deleting a template group gives no success message, even though the deletion works. The stylesheet list also misbehaves. It looks for its default marker file under a different letter case than the file other admin pages write. Its row ids are just positions, not the names of the stylesheets. Deleting should confirm success, and the list should find the default and identify each stylesheet by name.

In the delete branch, the code removes the group's records and writes the log entry with Base.Log.Log.Add, but it never sets outstr. The caller therefore gets no result to show. I'll set outstr to a success pair in the same '1'/message format the handler presumably uses elsewhere, right after the log call. The stylesheet listing reads "Default.yq". The pages that add and edit stylesheets write and read "default.yq", and they now create ".css" in lower case. On a case-sensitive filesystem the capitalised read would miss the file. I'll switch to the lower-case name so the paths agree.

Each grid row currently gets (i + 1) as its id. Any row action needs to know which file it refers to, so I'll use the stylesheet name `read` instead, passed through JScript.htmltojavascriptNoD since it goes into JSON. `read` cuts at the last dot, so "main.v2.css" gives "main.v2". The displayed name cuts at the first dot and gives "main", so the two can differ. Whatever consumes the row id client-side probably needs checking. A test should cover: the delete returns the message, a lower-case default.yq is picked up, and the row ids equal the file names without extension.